Callers of the physical keyer pair enum can't express "every keyer pair" with a single value. Selecting a particular pair on the third M/E rows takes the long kPhysicalKeyerPair_MEA3_1-style names. Add an all-pairs value and short names for the A3, B3 and C3 pairs so call sites read cleanly.

The enum in SharedEnums ends with sentinel values: kPhysicalKeyerPairNative at 253, kPhysicalKeyerPairNone at 254 and kPhysicalkeyerPairAcquisition at 255. Nothing in it means "all pairs", and the third-row pairs only exist under the long kPhysicalKeyerPair_ME*3_* names. I'm adding ALL as 256, one past the acquisition value, so it can't collide with a real pair or an existing sentinel. The short names A3_1 through C3_3 become plain aliases that equal the existing members rather than new numbers, so serialized values and any switch over the enum keep their meaning. Because they're aliases, a switch that lists both a long name and its short alias would probably have duplicate case labels; I need to check for that.

ALL = 256 doesn't fit in a byte, so I have to check the enum's underlying type and any code that narrows it to 8 bits. Anywhere that loops up to the acquisition value, or validates input against that range, also needs a look. Code that receives ALL has to expand it to every pair rather than treat it as one pair. A test should check that each alias equals its long-form member, that ALL is distinct from every existing value, and that a round-trip through whatever storage the enum uses keeps ALL intact.